Reading integer attributes from the project XML uses several separate copies of the same helper: a local IntAttribute in some classes, EtsInputController.ReadIntAttribute, and an inherited ReadIntAttribute. Every XML-loading class should share one integer-attribute reader so that parsing and defaults behave the same everywhere.

In this class's XML loading, the color setting and couple index are read through a local IntAttribute(element, name, default) helper, and only when no ETS parameter (NORM_PARAM_COLOR, NORM_PARAM_GROUP_COUPLE) already supplies the value. Sibling classes do the same through EtsInputController.ReadIntAttribute, through an inherited ReadIntAttribute, or through their own IntAttribute. Each copy can drift in how it treats a missing or malformed attribute, so I want one shared static Utils.ReadIntAttribute that keeps the same element, name and default arguments.

Here the change is only the call target. The enum cast to ColorSettings and the defaults mEtsColorSetting and mCoupleIndex stay as they are, so an absent attribute still leaves the current value alone. I still need to check that the shared helper returns the default for an empty or non-numeric attribute, matching the old IntAttribute, before I delete the local copies. A test should load elements with the attribute present, absent and malformed, and confirm the color and couple index resolve the same as before.